Several local variables in the leaderboard UI manager have names that don't say what they hold: `yspace`, `cScore`, `crtShot`, `go`, and the lowercase-run-together `rankedplayers`. Anyone reading how rows are laid out, how the player's best shot is highlighted, or how the multiplayer board is filled has to work out the meaning from context. Sibling game-type and score-card classes have the same kind of names and are getting the same cleanup. The leaderboard code should read clearly with consistent casing. Behaviour must stay exactly the same, including row positions, highlight logic and displayed scores.

The leaderboard manager lays out entries by instantiating `uiLeaderboardEntryMaster` and placing each clone at `leaderboardEntryNGUIStartLocation` minus the sprite height times the index. It builds the final results board from the current track scores and the player's highest score. In multiplayer it fills name and score text for each ranked player. The logic is fine. The trouble is the local names. `yspace` is really the height of one row, and the comment beside it even talks in terms of sprite height. `cScore` holds the result of `GetHighestScoreByPlayer`, so it is the player's best score, not a "current" one. `crtShot` is a boolean meaning the shot's date is under two minutes before `CurrentDate`. `go` is a Transform, not a GameObject, which is actively misleading. `rankedplayers` just breaks the camelCase used everywhere else.

I'm going to rename in place rather than restructure anything. I could pull the recency check or the highlight lookup into helpers, but that would change shape for no gain and make the review harder to trust. A pure rename keeps every expression's evaluation order and values identical. I'll use `rowHeight`, `bestScore`, `isRecentShot`, `highlight` and `rankedPlayers`.

One thing needs care. `IsCurrentPlayerBestShot` already has a parameter named `bestScore`, and the caller will now pass its own `bestScore` local into the second argument. They live in different methods, so there is no shadowing. I still need to check that the argument order at the call is unchanged: `shots[i].highScore` first, the best score second, the date third. Inside that method the comparison `bestScore.NearEquals(score)` and the strict `< 2` minute test stay as they are. Only the boolean's name changes.

Within `DoPopulateLeaderboardMP`, `rankedPlayers` is declared inside the outer loop and used in both the PlayerName and Score branches, so every use in that loop body has to move together or it won't compile. The same goes for `highlight` in the `i != 0` block, where both the null check and the `SetActive(false)` call use it. The `bestScore` local is used in two places, `UpdateShots` and the `UpdateRow` call, so both need updating.

The other classes get matching treatment. `PM` and the shadowing `pin` local become `pinManager`. `iPointsType` becomes `_pointsType`. `eh` becomes `slot`. `sortList` becomes `playerEntries`. In `GameTypeLongDrive`, `playerName` holds a date and becomes `date`. `ScoresForRounds` becomes `scoresForRounds`. None of those touch public members used here, since `pointsType` and `RankedPlayers` keep their names. I should still search the project for any remaining references to the old private names after the edit, because Unity scripts sometimes reach fields by string or reflection.

Nothing new needs testing because behaviour is meant to be unchanged. A regression check should pin down four things. First, with a known sprite height and start location, rows land at the same y positions as before. Second, the final results board flags a shot as the player's best only when its score near-equals the best score and its date is under two minutes old. Third, the multiplayer board still shows ranked player names with formatted highest scores, and highlight plates are off for every row except the first. Fourth, the project compiles cleanly, which is the main guard against a missed reference.